The data-set wrapper code is hard to read and review. Save-to-file passes the delimiter through a cast that looks unnecessary. The method that copies doubles out of a native buffer reads them with hand-written byte-offset arithmetic into an array named `i`. Maintainers want this code to read plainly, in line with the cleanup under way in the other wrapper files, without changing what callers get back.

Save calls `h_ds_save` on both platform branches, Windows with the raw file name and others with `UTF8(fileName)`, and casts `delimiter` to `System.Int32` each time. The cast is probably redundant because the native entry point likely takes the char directly or converts it implicitly. I still need to check that signature before I drop the cast. The bounds method checks errors before it trusts `w`, then fills `w + 1` doubles. It reads each one by casting `o` to a byte pointer, adding `v * 8` and dereferencing as `double*`. It then frees `o` through a `void*` cast. If `o` is already typed as a double pointer, `o[v]` reads the same element, and `hcs_free` can take it without the cast. That is clearer than repeating the 8-byte stride by hand.

I rename `i` to `bounds` and keep the inclusive loop from 0 to `w`, so the length stays `w + 1`. The error check still runs before allocation, and the buffer is still freed before returning. A test should pin down the element count and values of the returned array. It should also confirm that a saved CSV file still uses the delimiter the caller passed, on both platform branches.